When a page that uses the native bridge starts a navigation that never produces a new document, such as a file download, a no-content response or a failed load, the page stays on screen but loses its bridge and its trust. Its later messages are dropped. The bridge and the trust should be replaced only when a new document actually loads, so the existing page keeps working.

Right now the NavigationStarting handler does the reset in its finally block. For every navigation that is not cancelled, and only when ConfigureNativeBridge is set, it clears _trustedDocumentLoaded. It then calls CreateNativeBridge(View) if _documentStarted is already true, and sets _documentStarted. The problem is that an accepted navigation is not the same as a new document. A download, a 204 or a network error leaves the old document in place, but by then its endpoint has been replaced and its trust cleared, and nothing restores either. ContentLoading is the event that fires for a document that really loads, and it already decides trust from the core's current source. So I'll move the bridge replacement and the _documentStarted bookkeeping into ContentLoading, after the IsCurrentCore check and ahead of the trust decision. I'll also drop the clearing from the navigation handler.

One consequence is that messages sent between navigation start and content load are no longer dropped. They come from the old document, which is still the one displayed and still holds the trust it earned, so that seems acceptable. ContentLoading probably assigns _trustedDocumentLoaded on every load, trusted or not; I'll confirm that so an untrusted new document can't inherit the old trust. The comments on both fields need rewording to match. Tests should check three things. A download or no-content navigation keeps the same bridge endpoint and still accepts messages. A real second document gets a new endpoint and has its trust re-evaluated. The first document of a view does not recreate the bridge.